The borrowed friend creature currently joins with no deck slot of its own. It can also join again even when one is already on the field. It should join only once, and only into a slot whose creature has fallen or that is empty. It should take that slot's portrait and result entry. While every slot still has a living creature, it should wait.

Right now CreateFreindCreature only checks that StorageDungeon holds a friend. It then finds the first free tile on the player's row and creates the creature with CreatureType.Friend and Formation.Max. Formation.Max means the helper has no real slot, so nothing ties it to a portrait or a result entry. Nothing stops a second friend from being created either. I'll read GetPlayerTeamList and return null if a Friend is already in the team. Next I'll walk the formations from Leader up to Max and skip any slot held by a creature with HP above zero. If I reach Max, every slot stands, so I return null and the helper waits. Otherwise it joins in that formation. The tile search stays as it is, so the helper should land on the fallen leader's tile when that tile is the first free one. A slot with no creature counts as open, which covers decks that aren't full.

Reusing a slot means its portrait must come back to life. SetPortrait should reset the life state instead of only clearing isDead, so the fallen leader's portrait can be tapped again. The test should cover the full flow. The leader falls, the helper appears on the same tile, the leader's portrait button is active again, and the battle ends with gold awarded and no dungeon left in progress.